Window names are passed to WindowManager as raw string literals throughout the battle and UI code, such as "WindowPlayEnd", "WindowSystemSetting" and "WindowJoystick". A typo compiles and fails silently at runtime. Every window reference should be checked by the compiler and kept in one place.

In WindowBattling, the fight-end handler opens "WindowPlayEnd" by string. The settings handler checks isWindowOpen("WindowSystemSetting") before opening the same name, so repeated taps do not stack windows. That guard only works if both literals match exactly. Nothing ties either string to a real window, and the same pattern repeats in the joystick managers, the game states, WindowPlayEnd's "ui" hashtable entry and WindowJiesuan's child-window calls. I want one set of named entries on WinNames that every caller refers to. I am not reworking the WindowManager API to take types, which would be a much wider change.

Each WinNames value must equal the old literal exactly. The window manager probably still resolves windows or prefabs by that string, and the old literal may also be used elsewhere as a lookup key. The names that need entries are WindowPlayEnd, WindowSystemSetting, WindowJoystick, WindowJoystickDynamic, WindowBattleLoading, WindowBattling, WindowGuide, WindowReadyScreen, WindowJiesuan, WindowJiesuanOutline and WindowJiesuanDetail. The behaviour must stay the same: open/close pairs and isWindowOpen guards still match. A test should check that each constant resolves to a loadable window.